The rule that decides whether a print file is encrypted is written out twice in the print file class: once in the constructor, when a file is read, and again on the save path. If someone changes the rule in one place and not the other, reading and writing will stop agreeing. The rule should live in one place so both paths always use it.

Right now the constructor of BelritecPrintFile and the later method that turns a MemoryStream into a byte array each carry their own copy of the same check. Each copy takes the last character of printFileLocation, runs it through Convert.ToInt32, and treats a value of 6 or higher as encrypted. Each copy also has its own copy of the comment. The read path decrypts when the check passes, and the write path calls TwoFish.EncryptBufferToBuffer. Any change to one copy would have to be repeated in the other. I'll move the check into a private static helper on the class, keep the comment with it, and call the helper from both places.

This doesn't change behaviour. It is still a single-character parse, so a path ending in a non-digit still throws from Convert.ToInt32, exactly as it does now. I'm leaving that alone. The TwoFish initialize and teardown cost in the constructor also stays as it is. A test should check that an extension ending in 5 is treated as plain and one ending in 6 or 9 as encrypted, on both the load and the save path.